The mission panel test for infinity advance 8 grants the player only the Lv8 advance item. A real player reaching that advance would also hold the infinity mode unlock and the first advance. The test should give the player that full, realistic set of held items before entering the battle.

Right now the test takes the server item for EInfinityAdvanceLv.Lv8 from EnumDataTable.GetServerItem, grants it with an AddItem console command, and waits until SdkManager.Player.Exist reports it. It then calls BattleTests.ToInfinityBattle with 8. That player state is incomplete. It probably differs from anything a real account could have, because a player holding advance 8 would also own the infinity mission type and Lv0. If the game checks ownership of the mode or of the first advance anywhere along the way, the test exercises a path that real players never hit.

I'll grant EMissionType.infinity, EInfinityAdvanceLv.Lv0 and EInfinityAdvanceLv.Lv8 in one loop over System.Enum values. Each goes through the same grant and wait used now, so every item is confirmed held before the next one is granted. A loop keeps the three grants uniform and avoids copying the lookup three times. The assertions after that stay as they are: advance equals 8, and the next wave button becomes active.